This style puts a ghosted "0" in every empty slot by overriding Apply and then writing the text into the target afterwards. Its alignment check reads IsText as a property and assumes a non-null target. Ghosted text should be supplied through the style itself, like the other styles, and a null target should not break alignment.

Right now Apply calls base.Apply and then target.SetAllGhostedText("0"), so the ghosted text is pushed into the UI state after styling instead of being something the style answers. The polynomial solver style does the same thing by casting to TextExpressionUIState and setting GhostedText. Both are moving to the same model: override GetGhostedText(IStylable target, IStylable provider) and return "0", so the framework asks the style for ghosted text. I drop the Apply override completely rather than keep it next to the new method, because that would set the text twice through two paths. I also add the Zenmerio.Common.Graphics using for IStylable.

In GetHorizontalAlignmentQ, IsText is now called as a method, and I add a null check on target. A null target then falls through to the non-centred path instead of throwing. A test should confirm that an empty slot shows "0" as ghosted text, that text targets still centre, and that a null target does not throw.